Today the game client only renews its session after the access token has already expired, so a call can fail before the refresh happens. The client should rotate the token pair on its own a minute before the access token expires, so calls keep going through without that failure.

The current test starts the backend with `--access-token-seconds 1`, signs alice up, sleeps a fixed 1100 ms and then loads the account. It asserts that the call succeeds and that the session's `SpentRefreshHashes` is not empty. That only shows a refresh happened by the time of the call. It does not show when the refresh happened. Once the client refreshes a minute ahead, a 1-second token would already be inside that window at sign-up, so the test could not tell early refresh apart from late. I set the lifetime to 61 seconds, which puts the refresh point about one second after sign-up.

The test first asserts zero rotations right after sign-up, which rules out refreshing at once. It then waits on the condition of exactly one rotation instead of sleeping a fixed time. It reads `SpentRefreshHashes.Count` under `store.Gate`, because the backend changes the session concurrently. The account call afterwards shows the new pair works. The player probably needs a helper that pumps until a condition holds; I still need to check that. I also need to look at how tokens shorter than a minute are handled.